Several local variables in the communication and data-handling code have names that misdescribe what they hold. The clearest case is a string called an "address" that is really the whole command sent to the controller. Readers get misled. I want these renamed to say what they contain, with no change in behaviour.

In the routine that writes a program to the controller, the local strAddr is not an address. It holds the complete frame: "0WU", the program number as two hex digits, the accumulated strTemp payload, and "\r\n". That frame is passed to Common.g_Comm.StartSend inside the retry loop, which is bounded by D_CMD_SEND_RPTCNT. Calling it an address invites someone to treat it as only part of the message. Renaming it to strSend says what it is. Its declaration, its assignment and its use in StartSend must all change together, or the file will not compile.

This is a pure rename, so the string contents, the timeout setting, BufferClear and the retry condition stay exactly as they are. The same cleanup applies to similar misnamed locals in the other files, such as the line buffers and line counts used when reading CSV files and the flag returned by ComparePcWithCtrl. A test only needs to confirm that the bytes sent for a given program number and payload do not change.